The settings window's setup and hot key handling code is harder to read than it needs to be. The constructor stores each configuration value in a throwaway local before assigning it, and its indentation mixes tabs and spaces. The shared key handler's callback parameter is named in PascalCase, which makes it look like a method rather than a parameter. I want this tidied up to match the usual C# conventions, with no change in behaviour.

Right now the constructor reads the show/hide hot key, the quick-add hot key and the minimize behavior from configuration. It puts each one in a local variable (showHideHotKey, quickAddHotKey, minimizeBehavior) and uses that local exactly once. Each local is only a copy of a getter result. So I can fold them into direct assignments: ShowHideTextBox.Text and QuickAddTaskTextBox.Text get the ToString() of the getter, and MinimizeBehaviorComboBox.SelectedIndex gets the int cast of GetMinimizeBehavior(). The getters are still called once each and in the same order, so the results are the same. While I'm in there I'll make those lines use the same tab indentation as the lines around them.

In TextBox_PreviewKeyUp, the Func<ModifierKeys, Key, HotKey> parameter is called SetHotKey. That reads like a method name, so I'll rename it to setHotKey, which is camelCase like the other parameters. I'll also update the one call site inside the method, where the keyCombination is built. The rename only matters inside the method body. Callers aren't shown here, but I'll still search for any named-argument use of SetHotKey to be sure. This is pure cleanup. A test, or a quick manual check, should confirm that the window still opens showing the saved hot keys and minimize selection. It should also confirm that setting a new combination still updates the box and logs the same way.